Writing an EXIF thumbnail into a photo leaks GDI+ bitmaps and ImageMagick objects. The resized bitmap, the temporary clone it was made from, the tagged bitmap and the Magick image are never released, whether the write succeeds or fails. The orientation-saving routine also never releases its image. Over a large batch this holds memory and file handles until the garbage collector runs. Separately, the thumbnail date tag comes out as UTF-16 text with no terminating zero, so readers show garbage for it. Every intermediate image should be released, and the date should be stored as proper EXIF ASCII.

Right now the thumbnail routine clones vImage into vBmpThumb and then overwrites that variable with the result of ImageFunctions.ResizeBitmap. The clone is lost without being disposed, unless ResizeBitmap disposes its input, and I should check that. If it does, wrapping the clone in a using block would dispose it twice. For Bitmap that is harmless, so the using block is fine either way. After the JPEG bytes are pulled out into b, vBmpThumb is no longer needed, so I dispose it straight away. The MemoryStream sm holds only managed memory, and I leave it as it is.

The catch branch returns null but never releases vThumbnailBitmap, so I dispose it there. vMagickImage should be released whatever the outcome, so a finally block suits it. On success the caller receives a clone of vThumbnailBitmap, so I wrap the original in a using and return the clone from inside it. The clone is taken before disposal, which keeps the returned bitmap valid. Further down, the orientation writer calls ImageFunctions.SaveImage and then drops vImage. I dispose it after the save. I should check that no caller expects to keep using the image it passed in, because disposing it would break such a caller.

The date tag 0x5033 is declared Type 2, which is EXIF ASCII, yet its bytes come from Encoding.Unicode. Every character therefore becomes two bytes, and there is no NUL at the end. Type 2 requires a terminating zero, so I append '\0' and switch aEncoding to ASCII. aEncoding may be used for other tags in the part of the method I haven't re-read, and I need to confirm that each of them is also type 2 and expects ASCII. The date still uses the current culture's format, and I leave that as it is. Under some cultures the date contains characters outside ASCII, which would become '?'. That is acceptable for now.

A test should write a thumbnail and read tag 0x5033 back. It should check that Len equals the character count plus one, that the last byte is zero, and that there are no interleaved zero bytes. A second test should force the failure path and confirm that null is returned and that the target file is not left locked. A batch run should show handle counts staying flat.